The AI's estimate of how much damage the enemy can deal to a tile next turn is too high. Every enemy creature that can reach the tile is counted, even when the enemy lacks the power to pay for all of those attacks. This makes the AI overly cautious: it treats tiles as deadly when they are not and misjudges its own moves. The estimate should count only the attacks the enemy can actually afford, assuming it uses its strongest attackers first.

GetTileNodeDamage starts with the node's environment damage. It then adds the priority-scaled damage of every non-healer enemy for which Threatens holds, meaning GetAttackFromNode returns a tile. Enemy.Power is never consulted, so an enemy with 1 power is assumed to land every reachable attack. GetTileNodeMinDamage is the same estimate at Low, so it inherits the overcount. I'll fold the min/midpoint/max selection into a GetDamage helper. Then I'll order the non-healer enemies by that damage, descending, and spend the enemy's power (0 when Enemy is null) on each one's GetAttackCost from its attack-from node, skipping any it can no longer afford. Greedy strongest-first is a deliberate lower bound for a worst-case estimate. It is not an exact knapsack, and a cheaper, weaker attacker can still fit after a costly one is skipped. Threatens becomes unused and goes away.

The test with the 3+4+1 expectation at (1,4) now needs 4+1, since only the stronger attack fits in the enemy's power. Its name should also say "the enemy can pay for". The healer test that set p2.Power to 2 probably needs 1 so that its scenario still comes out as intended under the power-limited estimate. Tests should pin down that the estimate is limited by power and that the strongest attacks are picked first.